The profitability section has fallen out of step with the reworked analytics storage. That storage now keeps one queue per store, where each period moves from requested to claimed, and then to completed or failed. The marketplace model also has a single Wildberries kind. Profitability still expects the old marketplace kind, the old sync states and the old request options. Wildberries and Ozon profitability should read from the shared store again. When a period is still waiting or running in the background sync, the user should see the message that says the period is already queued.

Today `ProfitabilityDatabaseService` sends Ozon stores to `CalculateOzonAsync`. It throws the "supports Wildberries and Ozon" error for any store that is not `MarketplaceKind.WildberriesBasic`. It asks the analytics store for the period with `configure: false`. Its empty-data message treats `Queued` and `Syncing` as "already queued". The reworked `MarketplaceAnalyticsStore` describes a queue where a period is Pending, Running, Succeeded or Failed. Its `RequestAsync` takes the store, the range, the request time, an optional force flag, a refresh interval and a cancellation token, and has no `configure` option. So this file has to follow the new shape. Related types are probably reached through `SelmeBex.Services.Persistence` now, as the other consumers also import it.

I am making the small change in this file rather than adding a shim that maps old names onto new ones. `MarketplaceSummaryReportService` and `SupplyPlanningDataService` are moving straight to `Pending`/`Running`. Keeping one vocabulary avoids the old mismatch, where one reader counted `Downloading` and `Processing` as pending and another checked `Running`. The guard changes to `MarketplaceKind.Wildberries`, so Wildberries stores are accepted again instead of all being rejected. I drop `configure: false` in both the Wildberries and Ozon request calls. The `Failed` branch, with the error text, stays as it is.

Other places that still pass `configure` or use the old state or kind names need a look. Tests should cover three things. A Wildberries store reaches the Wildberries path. A store that is neither Wildberries nor Ozon still gets the InvalidOperationException. A period in `Pending` or `Running` with no finances produces the "already queued" message, and `Failed` includes the stored error.